The quick tabble selector's menu button is meant to be enabled only while at least one tabble is chosen. Today the add and remove handlers update it through several tiny helpers with opaque names such as ieh, iei and ifp. They appear to be duplicates of the same check, scattered across files. That makes it hard to see what runs after a tabble is added or removed, and easy for one path to drift from the others. I want one clearly named routine used everywhere, with the behaviour unchanged.

Each add and remove path on the quick dialog calls a two-argument helper after changing wp_tabbles.Children. One file uses ieh and iei, another uses ifp. From how they are called with the selector and a null unit, and from the comments around them, they probably all compute the same thing: btn_menu.IsEnabled set to whether the panel holds any children. The cryptic names hide that, and because there are several copies, a change to one would silently leave the others behind.

I will add a single UpdateChosenTabblesMenuButton(uc_quick_tabble_selector, Unit) that sets btn_menu.IsEnabled to wp_tabbles.Children.Count > 0. Every call site will use it. I am keeping the Unit parameter and the null argument so the call shape stays the same and F#-style callers still fit. The ordering stays exactly as it is now. In this file the update runs after the Remove and after the Add, before wnd_riattiva_gli_item_che_lo_richiedono. In the other file, on the add path, the re-enable call runs before the button update, and on the remove path the button update runs first. I am not reordering anything, but I will rewrite the comment there so it names the new routine instead of ifp. The children_count snapshot taken before Add, which drives the first-entry flash, is untouched.

Before deleting the old helpers I still need to confirm that each one really does only this. If any of them does something extra, folding it in would lose behaviour. I also need to search for other callers. A test should check that the button is disabled after the last tabble is removed and enabled after the first is added, on both the click-remove and drop-add paths.